Editing a perception-training item in a patient's plan currently lets a change survive after the edit panel is closed without saving. A minutes choice made for a game and then abandoned still shows up when the item is reopened, and it gets saved into the plan on the next confirm. Reopening the item should show only what was actually saved, and confirming should store just that.

The flow to reproduce goes through the perception-training item. Open a patient from the list, add a plan with training type 6, open the sjfb section, give sjfbGo/dirTimeDp five minutes and save. The item row then shows "5分钟". Reopen it with changeBt, pick a value on sjfbGo/xzTimeDp, close via bg/FixTop/close, and reopen. The xzTimeDp selection is probably still held in the edit state rather than rebuilt from the saved plan, so it comes back. Confirming then writes a second game entry into MRsSZJTrainInfo.MszjList. The likely fix is to rebuild the edit state from the stored plan each time changeBt opens the item, or to throw away the working copy on close. Either way, a closed edit must leave nothing behind.

The test needs to pin down four things. After close and reopen, dirTimeDp still reads "5分钟" and the xzTimeDp value is back at 0. Confirming gives the tip "修改方案成功！！". The server's patient P1 has exactly one entry in Plans[0].MRsSZJTrainInfo.MszjList, which is the end result that matters. The first reopen should also show the saved five minutes, so the fix does not go too far and lose saved values.